Saving a property value for a good can report failure even when it worked. When the value gets freshly inserted, the method returns false, because only rows changed by the update count. Callers need a true result whenever the value was actually written.

Right now the method runs a bulk insert when the instance's GoodID is 0. That insert adds rows only for goods that do not yet have this type. The method then runs an update with the same ValueProperty and TypeID parameters and returns whether that update's ExecuteNonQuery count is above zero. The insert's row count is thrown away. So when the insert does the real work and the update then matches nothing, or changes nothing, the caller gets false even though the row is stored. The existing comment already admits this.

I want to capture the insert's affected-row count in a local initialised to 0 and add it to the update's count before comparing with zero. I prefer this to returning early after the insert, because the update still has to run for existing rows. When the GoodID branch is skipped, the local stays 0 and behaviour is unchanged. The case where the value already equals the stored one can still return false, and the comment should say so. A test should check that a first-time save returns true, and that re-saving an identical value is reported consistently.